After playing a level and returning to the main menu, the achievements list no longer works properly. Pressing the achievements button should open the list, and each entry should show the progress made so far, including progress from the level just left. This should still hold after several trips between the main menu and the level. For example, the "InvisibleMan" entry should count up by one for each trip in which a new place was used. Players should see their progress whenever they open the list, not only on the first visit to the menu.

The achievements service finds its `AchievementsMonoBehaviourContainer` and the `AchievementUI` once, when the Achievements scene comes up. It subscribes `HideUI` to `OnHideBtnClick` and caches the container's `Achievements` and `AchievementsAbouts`. The scene is loaded only once. Moving to the level, or back to the menu, goes through single loads, and those probably destroy every object not marked to survive. That includes the container and the UI that the service still holds references to. So on the second visit to the menu, the achievements button points at a destroyed UI, and the progress data the service records lives on objects that are gone.

The simplest fix is to keep those objects alive. Right after the lookup, I will call `Object.DontDestroyOnLoad` on the root transform of the container and on the root of the `AchievementUI`. I will add a comment saying the scene is loaded once, so its objects are kept across the later single loads. Another option is to reload the Achievements scene every time the menu appears and look everything up again. That would drop the recorded progress and re-subscribe handlers, so keeping the loaded instance is better. If the container and the UI share a root, calling it twice is harmless. I still need to check that nothing else loads the Achievements scene again, because that would create duplicates next to the kept objects.

The existing scene-flow test reloads, unloads and loads the Achievements scene and looks for the container. With its objects now kept, that flow no longer describes how the scene is used. I will point it at MainMenu and `MainMenuUIController` instead, keeping the same three callback checks.

For the new test I need to enter the level more than once. I will split the Loading-scene part of `StartLevel` in `LevelTest` into a separate `EnterLevel` helper. The test marks ChapterOne done and makes two trips. Each trip wakes up, interacts with a different place (Bed, then Shelf), confirms with the interact button, and returns through the options `_mainMenuBtn`. It then opens the list with `_achivmentsButton` and checks that the UI is active. It finds the row whose `IdIos` is "InvisibleMan" and asserts that its `_progrees` slider equals the trip number. Finally it presses `_hideBtn` and checks that the UI hides, and at the end that no errors were logged.